The XML doc comments on the Zenrelix.Ui.Abstractions contracts cite spec section numbers such as "spec §7.2" and "sec. 10.6 §2.5.5". Readers of the public API can't resolve these, and they go stale. Remove them so the comments stand on their own.

This file holds records in Zenrelix.Ui.Abstractions. Their summaries point to numbered spec sections: "spec §7.2" on the document-view payload, and "spec §3.5 sec. 10.6 §2.5.5" on the editable note source for the AI authoring loop. Those numbers are internal and mean nothing in IntelliSense. The text around them already says what matters: the Html is sanitized inside the C# backends, and authoring backends hand the modal area, type and body. So I drop only the parenthetical references and keep every sentence and every paramref intact. I don't rephrase anything else. For the authoring summary I rewrap the line so it doesn't dangle.

The same cleanup has to cover the sibling contracts too: the nav tree node, the search row, KbDocCard and IChatBackend. Otherwise the project ends up inconsistent. Nothing here changes behavior, so there is nothing to test. A build with doc generation should just stay free of XML comment warnings.